The pay-card flows crash when a request finishes without a transport error but the response body is not a valid result, for example an HTML error page, an empty body or malformed JSON. The app should not throw there. It should show an error message to the user, taken from the response's status description, and return to the main menu, the same way it handles other failures.

Both response handlers, the one that opens PayCardTransfer and the one that opens PayCardTransferResult, check only that pResponse.ErrorMessage is empty. After that they pass pResponse.Content straight to JsonConvert.DeserializeObject<PayCardResult> and read Result.ErrorMsg. There are two ways this goes wrong. If the server returns something that isn't JSON, Json.NET throws a JsonException that nothing catches. If the body is empty or the literal null, DeserializeObject returns null, and the Result.ErrorMsg access throws a NullReferenceException. Either way the app falls over instead of getting back to a usable state.

I want one path for both cases. I'll catch JsonException around the deserialize call and leave Result null, then check for null once. When it is null, I'll set AppInfo.CurrentStep to ChargeStep.MainMenu, show a MessageForm titled "Exception caught" with pResponse.StatusDescription, and return. I'm catching only JsonException, not Exception, so that unrelated bugs still surface. The status description is the most useful text available, since the body is the part that failed to parse. The same block has to go into both handlers, because they are near-duplicates. A test should feed each handler a non-JSON body and an empty body with no ErrorMessage, and check that no exception escapes, CurrentStep becomes MainMenu, and neither transfer form is opened.